The column collection keys its schema entries by column name, while its public surface (indexer, ContainsSchema, Add, Remove) works with Column objects. Lookups, adds and removes should use the Column itself. Adding a column that is already present should raise the library's standard "column exists" argument error with "column" as the parameter name, not the message from the old resource-manager class.

Today every member that takes a Column reduces it to column.Name before touching schemaCollection: ContainsSchema, GetColumnComponent, Add, Remove, and the loop that fills the collection from the schema array (which calls Add with the name). So the key is a string, and the Column passed in only contributes its name. The duplicate check in Add throws an ArgumentException built from TelremexExceptionManager.DuplicateColumnMessage. That message carries no ParamName and depends on the resource-manager using, which I can then drop. I want the Column to be the key everywhere, and the duplicate case to go through ExceptionHelper.ThrowColumnExists("column") so this collection reports errors like the rest of the library. Because the helper always throws, the code after that call in Add is never reached on a duplicate.

The declaration and construction of schemaCollection in CreateCollection still need a look, because the key type must become Column for these calls to compile. Keying by object raises an edge case: unless Column defines value equality through Equals and GetHashCode, two distinct Column instances with the same name become separate entries. The duplicate check would then miss them, and lookups would need the same instance. I need to confirm how Column compares. Tests should cover adding the same column twice, where I expect an ArgumentException whose ParamName is "column". They should also cover that ContainsSchema, the indexer and Remove find a column added through the schema loop.